The PDF page control leaks GDI resources whenever it draws a page: the image and the image attributes it creates are never released, so long sessions slowly exhaust handles. Double clicks and mouse presses also do a field hit-test even when no host has subscribed to the field-click or selection events. Resources should be freed and idle clicks should do nothing.

In the paint path the control builds imgToDraw and an ImageAttributes object (attributes), draws with them, and then moves on to the arrow clickmarker without disposing either one. Both wrap GDI+ handles, so every repaint leaves two behind until the finalizer gets to them. I want to dispose both right after the drawing block that uses them and before the marker is drawn, since nothing after that point touches them. A using block would also work, but the objects are created and used across a conditional region, so disposing them explicitly after it is simpler.

OnDoubleClick and PDFPageControl_MouseDown always call GetClickdField and then raise OnSigFieldClicked or OnSelected, passing null when nothing was hit. With no subscriber that work is pointless and risks invoking a null delegate. I want an early return when the event has no listeners, and the doc comments should say that misses are reported only when a host listens. A test should check that clicks with no handler attached do not throw, and that a subscribed host still receives null for a miss.